The erosion settings dialog is hard to maintain. It reads and writes the erosion configuration through members with meaningless names such as bool_1, bool_2, bool_5, double_0, string_14 and list_0, and it calls method_7 and method_39. From these names nobody can tell which checkbox maps to which flag, or what the helper calls do. Other code that saves and loads erosion settings has the same problem. I want these members renamed so that the code describes itself. Nothing the user sees or anything saved in a project file may change.

Today the dialog's constructor fills its controls from the settings object returned by `method_12()`. `chkErosion` reads `bool_1`, `chkUseC` reads `bool_2`, `chkUseTSS` reads `bool_5` and `chkCalculateLS` reads `bool_3`. The exponent in `double_0` is clamped into the range 0 to 5, written back, and then shown in `numn`. Each scenario's checked state comes from `method_7(key)`. In the OK handler, the exponent text is parsed into a local called `num`, and a chain of comparisons sets `changed`. If erosion goes from on to off, the handler calls `method_39(true)` and refreshes the status. It then clears `list_0` and writes the flags back. If TSS goes from on to off, it calls `method_39(false)`. It rebuilds the scenario list and compares the selected cover path against `string_14`. The logic is fine, but every name hides its meaning, and the comments have to explain things the names should say.

The fix is to give the settings members names that match the checkboxes that drive them. The names will be `enabled`, `useCoverFile`, `useTss`, `calculateLS`, `exponentN`, `coverFilePath` and `checkedScenarios`. The methods become `IsScenarioChecked` and `ClearSummaries`. In `ErosionLabels`, `smethod_1` becomes `GetCoverLayerLabel`, since it returns the label used as both a combo entry and a sentinel path, and `smethod_2` becomes `GetFunctionName`, used for the form title. The local `num` becomes `exponent`.

I could add readable properties that wrap the old fields and leave those fields in place. That would mean two names for one piece of state, and the cryptic one would keep leaking into new code. A straight rename is cleaner, and the compiler finds every use for me.

The rename must not change behaviour, so I keep the order of operations exactly as it is. `ClearSummaries(true)` and the status refresh still run before `enabled` is cleared. The `checkedScenarios.Clear()` still runs even when erosion is off. `useTss` is still assigned before the scenario loop that tests it. The cover path still sets `changed` only when it differs from the stored value. The clamp of `exponentN` to 0 and 5 keeps the same comparisons, and the range check on the parsed exponent stays inclusive at both ends. The comparison of `coverFilePath` against `GetCoverLayerLabel()` in the cover combo setup keeps the same meaning.

Other code uses the same members, so it has to change in step. The export code reads the enabled flag, the use-cover flag and the cover path when checking the project file. It also calls the load and write methods on the settings object, which I am renaming to `LoadSettings` and `WriteCoverFile`. While I am there, the `IniFile` helpers used alongside them get names too: `WriteSetting`, `DeleteSection` and `ReadSectionLines`. Unrelated forms get small local renames, such as `index`, `gap`, `maxHeight`, `itemWidth` and `reservedNames` in place of `num`, `num2` and `dictionary`. I still need to check whether anything reaches these fields by reflection or uses their names as keys in saved files. If the INI keys come from string literals, the rename cannot affect saved projects, but I want to confirm that rather than assume it.

For tests, the build itself catches any missed reference. Beyond that, a round trip should pin down that saved settings are unchanged. That means loading a project with known erosion settings, opening the dialog, pressing OK without edits, and checking that `changed` stays false and the written INI content is the same. A second case sets a stored exponent outside 0 to 5 and checks that the dialog opens with it clamped. A third turns erosion off and checks that summaries are cleared before the flag is, as they are now.